The email challenge node under tenancies/{tenancyId}/authentication-vault/idx-user/{idxUserId}/challenges/email cannot be constructed. It never receives its parent or the client, so the email route and its Verify child are unusable. The node should be reachable and carry the right "email" segment.

Today TenanciesTenancyIdAuthenticationVaultIdxUserIdxUserIdChallengesEmailNode declares a readonly _internalClient and hands it to a new TenanciesTenancyIdAuthenticationVaultIdxUserIdxUserIdChallengesEmailVerifyNode in Verify. Nothing ever assigns that field. There is also no way to pass a parent or a path segment to the RequestNode base. The sibling nodes I'm fixing follow one pattern: a public constructor taking (RequestNode? parent, InternalBifrostClient internalClient) that calls base(parent, "segment") and stores the client. Id nodes also take the Guid and pass it to base. I'll follow the same pattern here with the segment "email", so this class matches the rest of the generated tree.

The parent challenges node probably constructs this with (this, _internalClient). That still needs a look, so the signature and call site agree. Because the field is readonly, assignment in the constructor is the only option. A test should build the chain down to Verify and assert two things: the path ends in challenges/email/… and the client reaches Verify non-null.